The pension-types screen (frmTipoPensiones) still takes its base form and its helper routines from the Presentacion.Clases namespace. The shared Clases namespace, whose Rutinas is now a static class, is meant to be the single home for these routines and for the base forms. Until this screen points there, it depends on the old location and can drift from the other screens. Please make it inherit from the shared frmPadreRadForm and call the shared routines. Record navigation, grid loading, code padding, the SUNAT code combo and audit logging must behave exactly as they do today.

Right now frmTipoPensiones inherits from Presentacion.Clases.FormulariosPadres.frmPadreRadForm. Every helper call it makes is qualified as Presentacion.Clases.Rutinas: StringtoDecimal and ValorComboBox when it builds the entity to save, U_RoleoGrid in the four navigation handlers, BindingListToDataTable when it binds dgvRegistros, IsNumeric and Padl when it validates txtCodigo, InformacionPC in the audit log routine, and ValorComboBox again in the SUNAT combo check. The shared Clases.Rutinas is now a static class and is gaining the conversion and utility helpers that screens call. So this form should stop reaching into the presentation-layer copy and use the shared one.

The change itself is to requalify the base class and each Rutinas call. I am writing them as global::Clases.FormulariosPadres.frmPadreRadForm and global::Clases.Rutinas rather than plain Clases. The file sits in namespace PresentacionArchivosGdh.Tablas and keeps the using for Presentacion.Clases. A bare Clases could then resolve against some nested or imported namespace instead of the root one, and the compiler would pick the wrong type or report an ambiguity. Anchoring with global:: removes that doubt and needs no new using or alias. An alias would work too, but it adds one more name to learn for a handful of calls. I am also leaving the using of Presentacion.Clases in place. The form may still use other types from there, and the way a related screen keeps calling Presentacion.Clases.VerError suggests those have not moved.

Every member the form calls has to exist on the shared Clases.Rutinas with the same signature and semantics. I still need to confirm StringtoDecimal, ValorComboBox, U_RoleoGrid, BindingListToDataTable, IsNumeric, Padl and InformacionPC there, not only the new conversion helpers. I also need to check that Clases.FormulariosPadres.frmPadreRadForm exists and offers whatever the form overrides or relies on from its base. If any of these is missing or differs, it is probably better to add it to the shared class than to keep a mixed reference in this form.

Edge cases are all about keeping behaviour identical. An empty SUNAT combo value goes through StringtoDecimal before Convert.ToInt32, so the shared StringtoDecimal must turn an empty string into a value that converts cleanly, as the old one did. Padl must still left-fill txtCodigo with "0" up to its MaxLength, and only when IsNumeric accepts the text. U_RoleoGrid must honour the same _toprecord, _previewtrecord, _nextrecord and _bottrecord markers and move to the matching record by the "dgvRegistros_c_tipo_afp" column. InformacionPC is called twice in the log routine, once for the parameter object and once for USP_TLOG_UPDATE, and both calls should return the same kind of string.

Beyond this file, other screens in the same project probably still point at Presentacion.Clases and will need the same treatment. Related screens are already dropping Presentacion.GlobalesVariables and Entidades.GlobalesVariables qualifiers in favour of a bare GlobalesVariables. I will leave the GlobalesVariables references here as they are and only check that they still resolve to the intended class once the base form changes.

To verify, the project should build, and the designer should open the form on the new base. First, last, next and previous should land on the expected rows and repaint the record. Saving with the SUNAT combo left empty should store a zero id without throwing. Typing a short numeric code should pad it with zeros, and the grid should bind with the same columns. Each save should still write a log entry carrying the PC information.